Nodes read a Transform's matrix in inconsistent ways. InstancedMeshNode calls a conversion method, while other nodes use a separate matrix property. We want every node to read a transform's current matrix through one common accessor. That keeps bounding-box and center calculations consistent, including with newer transform types such as axis-angle rotation.

In InstancedMeshNode, the center position is moved by the node transform when applyTransformation is set and the Transform is non-null and not identity. The instanced bounding box is transformed the same way. Both paths get the matrix by calling Transform.ToMatrix(). Other nodes, like MultiMaterialModelNode, used Transform.TransformMatrix instead. So there are two ways to ask a Transform for its matrix. Newer transforms keep a cached transformMatrix field and update it when their parameters change, so reading the cached Value property fits better than calling a conversion method each time. I'll switch both call sites to Transform.Value and leave the null and IsIdentity checks as they are.

Any other callers of ToMatrix or TransformMatrix probably need the same switch, which still needs a look across the project. A test should check that a non-identity transform, for example an axis-angle rotation, still moves the instanced bounding box and the center position the same way as before.